Several local variable names in the Loodsman core and the report builder are misspelled, for example `requiedObjectType`, `targerLink`, `basesReportEntry`, `modeThirtheen` and `currntStepParName`. This makes the code harder to read, search and review. Rename them to correctly spelled, descriptive names across these files. Behaviour must stay exactly as it is. This is a readability cleanup only, with no functional change.

In the linked-objects method, `requiedObjectType` holds the type resolved from `linkedObjectsTypeNameFilter`, or null when the filter is empty. It is used in three places. The first is the early return of an empty list when a non-empty filter names an unknown type. The second is the null check inside each `Task.Run`. The third is the comparison that accepts `linkPart` when it equals the required type or `IsDerivedFrom` it. I rename the variable to `requiredObjectType` and leave every condition and return value as it is. The lambdas capture the local by name, so all uses must change together or the build breaks. Renaming through the IDE is the surest way to do that.

The same kind of cleanup applies elsewhere. `targerLink` becomes `targetLink`, `basesReportEntry` becomes `baseReportEntry` and `modeThirtheen` becomes `modeThirteen`. For `currntStepParName` I pick `parameterNameAttribute` and not just a respelling, because it holds the name attribute, not a name. All of these are locals, so no public API changes. Existing tests should pass untouched, and no new test is needed beyond a clean build.